On the salesman ledger report, changing the salesman or the date range quickly starts several loads at once. If an earlier request finishes after a later one, its report overwrites the newer one. The page can then show a ledger that does not match the current selection. The page should always show the report for the most recent selection.

Today `LoadLedger` raises `_isLoadingLedger`, awaits `PortalService.GetSmLedgerReportAsync`, assigns the result straight to `_report`, and lowers the flag. Every call does this whenever its own await completes. Nothing ties a response to the call that is still current, so the last response to arrive wins, not the last request made. The branch with no selected salesman has the same gap: an earlier request still in flight can fill `_report` again after it has been cleared. Passing a cancellation token would be neater, but the service call takes none here. A plain generation counter is enough. Each call increments a counter and keeps its own number. After the await, a call whose number is no longer the latest returns without touching `_report` or the flag. Because the empty-selection branch also increments the counter, a clear cancels any pending load as well. I will also note in the summary comment that only the latest call's report is kept.

A stale call exits before lowering `_isLoadingLedger`. That is fine when a newer fetch follows, because the newer call lowers the flag itself. The interaction with the empty-selection branch, which leaves the flag as it was, still needs a look.

A test should start two loads with controllable tasks, complete the second one first, then the first. It should check that `_report` holds the second result and that the loading flag is false at the end.